The options menu still shows a Voice Maker row, but the Voice Maker screen it opens is only an empty frame with a title and a close button. Nothing in it records voices. Players should no longer see that row, while every other option (how to play, language, rate, and so on) keeps working as before.

Right now OptionsGui builds btn_VM from pLiVMItem with AddOption, between Languages and Rate. It wires that button to OnBtn_VMInput and sets its text to the localized "VOICEMAKER" string. That handler probably opens VoiceMakerGui. VoiceMakerGui is now being stripped down to just IsOpen and OnClose, with no close button, no title and no lifecycle of its own. If the row stays, it leads to a screen that cannot be closed and does nothing. So I'm removing the row completely: I won't create it, hook up its delegate, or localize its text. Hiding or disabling it instead would leave a dead entry in the list, and that isn't what's wanted.

OnBtn_VMInput, the btn_VM field and pLiVMItem probably become unused. I'll check whether they are referenced anywhere else and whether other code still reads VoiceMakerGui.IsOpen and OnClose. The other rows keep their relative order. The social test currently taps btn_VM and then VoiceMakerGui.btn_Close. It should instead go back to Options and check two things: that a cloned option row shows the localized LANGUAGE text, and that none shows VOICEMAKER. After that it continues straight on to btn_Languages.